Several view models and one user control use names that break our C# naming conventions. There are properties spelled like private fields with a leading underscore, such as the private backing source for the USDA certificate charts in the handler grower menu view model. There is a misspelled method name, and a plural local that holds one font size. These names make the code harder to read and confuse field with property. I want consistent PascalCase property names and correctly spelled identifiers across these files, with no change in behaviour: the same data loads, the same charts, the same printing.

In the handler grower menu view model there is a private property named `_usdas`. Its getter and setter wrap the `_usdaSource` field. The setter returns early when `Equals` reports no change, and otherwise it raises `NotifyPropertyChanged(nameof(_usdas))`. The load method assigns the result of the `grower/{0}/USDACertificates` request to it. The chart-building code reads it to compute `totalWeight` and to group certificates by `Variety` and by `ProductType`. The name looks like a field, but it is a property. A reader has to check whether the change notification actually runs, and it does run because the assignment goes through the setter.

I will rename it to `USDAs` and change every read and write in the file. I am doing a plain rename rather than removing the property and assigning `_usdaSource` directly, even though the comment says nothing binds to it. Keeping the setter keeps the notification and the equality guard exactly as they are, so behaviour stays the same. The name passed to `NotifyPropertyChanged` comes from `nameof`, so the string changes along with the rename. That matters only if a binding or listener used the old string. Nothing probably does, because the property is private, but I still need to check the XAML and any `PropertyChanged` handlers. The null check in `totalWeight` and the zero-total guard keep the same logic under the new name.

The same cleanup applies in other files. In one view model, `_hullersWithYears` becomes `HullersWithYears` and `_handlers` becomes `AllHandlers`, and the crop-year filtering and the load code are updated to match. Because those two are public, I must search the XAML bindings for the old names. `LoadHandlerGrowerFieldAssignemnts` becomes `LoadHandlerGrowerFieldAssignments`, so its call sites need the same fix. In the media viewer, `_bytes` becomes `PrintableBytes`, including in the doc comments. In the user control, the local `fontSizes` becomes `fontSize`.

For tests, the point is that nothing observable changes. A test should check that the chart fractions for sample certificates still come out the same, for example 300 and 100 giving 0.75 and 0.25. It should also check that a null or empty certificate list still gives a zero total. A build is also enough to catch a missed reference.